Today, when a role or scope assignment is updated by PUT and its holder field names an unknown holder, the API does not answer 404. It should report the missing holder as not found, not accept the update or fail some other way, so clients get a clear, predictable error.

Right now the parameterized test in RolesYAlcancesTests creates an assignment under identity/{ruta} with IdAlcance "identity.roles". It reads it back, updates it to "identity.usuarios" and then filters the list by the holder field named in campo. Creation probably checks that the holder exists. The update path probably does not, so a PUT whose campo is "desconocido" is either accepted or fails in an unclear way. I'll make the update handler check that the referenced holder exists, the same way creation probably does, and return NotFound when it doesn't. This probably means touching the endpoint or service in other files, which I still need to look at.

In the test I'll copy Cuerpo("identity.roles") into a new dictionary, swap campo for "desconocido", and assert HttpStatusCode.NotFound. I place the call before the list query. That query still expects exactly one result, "identity.usuarios", for the real titular, so the rejected PUT must leave the stored row unchanged.